The bodies of the two "create the legend combo box on first use" blocks, one for the back legend and one for the fore legend, sit at the same indentation as the braces that enclose them. At a glance they look like code that follows the null check, not code inside it. That makes the method harder to read and review, and it invites mistakes when someone edits the block later. Both bodies should be indented one level deeper than their enclosing `if`, like the rest of the file. Behaviour must not change.

In the legend sizing code there are two nearly identical blocks. If `backLegendComboBox` is null, the code builds a `TMeasureLegend` over `_List.Grid` and sets it up: paint handler, padding, layout area, width from `container.RecomendedSize.Width`, and edit and close handlers. It then fills the items through `NotifyCollectionChangedEventHandlerForLegendComboBox`, hooks `SelectedIndexChanged`, and adds the control to `_List.Controls`. The fore legend block does the same with `Padding(1)` and `laColorFore`. Each block is then followed by a height accumulation line. The logic is fine. The problem is that the statements inside each `if` body sit at the same tab depth as the opening and closing braces. A reader scanning the method could easily take the creation code for something that runs every time, next to the `height +=` line.

My fix is purely whitespace: add one tab to each statement inside the two `if` bodies so they sit one level deeper than the braces. I considered larger clean-ups the code seems to invite. One is pulling the two near-duplicate blocks into a shared helper that takes the padding, layout area and handlers. Another is rewriting them as a null-coalescing assignment. Either would mix a behavioural refactor into what should be a trivially reviewable formatting change. The order of operations also matters here. The comment in the back block explains that items are filled before `SelectedIndexChanged` is hooked so the initial selection does not write back to the view model. A helper would have to preserve that order carefully. I would rather leave that for a separate, deliberate change.

The file already uses tabs, so I'll indent with tabs and not mix in spaces. The comment lines inside the back legend block move with the code so they stay attached to the statements they describe. The comment about the height arithmetic after the back block, and the `height +=` line after the fore block, are outside the `if` bodies. They keep their current indentation, and that is exactly what makes the inside/outside distinction visible.

Nothing else needs to change. No identifiers, statements, or statement order are touched, and C# ignores indentation. Before finishing I want to confirm that the statement sequence is unchanged in both blocks. The order is especially important where the fill call precedes the `SelectedIndexChanged` subscription.

For testing, there is nothing new in behaviour to pin down. Existing tests around legend creation should pass unchanged, and a build is enough to confirm nothing was disturbed. Reviewing the change with whitespace ignored should show it as empty, which is the real check here. If there is no test yet asserting that creating a legend does not push the initial selection back to the view model, that would be worth adding separately. It is the subtle invariant these blocks protect.